The import currently drops the region and school classification tables in every case, even when no staged replacement is going to be written, so existing classification data can be lost. Separately, if writing the classification lists to the database fails, nothing is reported and the import carries on as if it succeeded. The classification tables should survive unless they are really being replaced, and a failed write should be reported to the user and stop the import.

The cleanup loop over alterNames calls controller.DropDatatable on every entry, including this.regionClassInfo and this.schoolClassInfo. The comment says these tables are only rebuilt from staged ones in one path: year 2016 with no UserContext.Instance.AccountSchoolInfo. In every other path I am deleting classification data that nothing restores. I plan to skip those two names inside the loop unless that exact condition holds, and leave the rest of the list unchanged. That is smaller than splitting alterNames into two lists, and the condition stays in one place. I still need to check that the condition matches the replacement logic further down.

In the write section, InsertClassInfoToDataBase sits inside the same && as the Count check. A false return just skips Clear() and the import continues. I'll nest the call so that a false return shows "写入数据库出现错误" and returns false, matching how other write failures are likely handled. Empty lists still skip the write. Tests should cover: the class tables kept outside the 2016/no-school case and dropped inside it, and a failing insert making the import return false.